A test comment in the LAC tests, about dragging a parametric EQ band's centre nub on the graph, explains the nub pick through a Windows key state detail. That explanation is awkward and distracting. It should instead say plainly that the nub is picked as a press on it leaves it, and still describe the drag from 3 kHz to 1 kHz and what follows it.

The test checks the band's gains, with the peak at 3 kHz and flat far below it. It then drags the band's centre on the graph from 3 kHz to 1 kHz and expects its row and the box's filter to follow. It sets this up with SetCurrentNub on the curve taken from "_curves", choosing CENTER_NUB. The comment above it puts the reason for picking the nub directly in a parenthetical about the Windows key state. That reads as an implementation detail of the press handling. It probably depends on code elsewhere that I would rather not describe from a test.

I only need to rewrite the comment so it says the nub is picked as a press on it leaves it, which is what the test models, and keep the 3 kHz to 1 kHz drag and the expectation that the row and filter follow. No code changes, so the test's behaviour and assertions stay exactly as they are. Nothing else needs updating.